Several private members of the main form have misspelled or meaningless names: the thread list is "mxTreadArrayList", the icon manager is "mxListIconMrg", and the decrypt toolbar button is "toolStripButton2". These names make the form hard to read and search. They should be corrected, and everything that refers to them, including tests, should keep working.

The main form keeps its list of open threads in a private field named mxTreadArrayList, which is a typo for "Thread". A couple of sibling members have the same problem. I'm renaming the field to mxThreadArrayList. In the same pass I'm fixing mxListIconMrg to mxListIconMgr and giving the designer's toolStripButton2 the name decryptToolButton. That button's Text already says "decryptToolButton", so the new name lines up with it. The resource lookup key becomes "decryptToolButton.Image", so the entry in the form's resource file probably needs the same rename. Otherwise GetObject returns null and the button loses its image.

The catch with the thread list is that the test FullEditionOpensAnEncryptedFileAndKeepsTheChangesEncrypted reads the field through reflection using a string name. The compiler won't notice the mismatch. GetField would return null, and the test would fail with a null reference instead of checking anything. That test has to use the new name. I'll also search for other string-based lookups of these three names. The test itself should keep showing that the thread list can be reached and that edits to the encrypted file stay encrypted.